The script window runs a SQL script batch by batch, splitting it at lines that hold only GO. It does this with its own loop over raw commands, apart from the merge model that already applies steps in a transaction. Running a script should go through the same model. Its auto-commit option should still decide two things: whether a failed batch rolls back the whole script, or whether each batch keeps what it did.

Right now the window has a Batches helper that splits the text at lines holding only GO, case-insensitive. It trims each batch and drops blank ones. It then runs each batch with ExecuteNonQuery, inside a transaction unless auto-commit is checked, and counts the batches done so the error message can name the failing batch. MergeModel.Apply, meanwhile, always opens a transaction and runs every item through a ScriptContext. I want the model to build steps from a script, one ScriptItem per batch with StopOnError set. Apply then needs an overload taking inTransaction. When that is false, it runs each item against a ScriptContext with a null transaction and returns its RowsAffected. The existing Apply(connection) keeps the transactional path by passing true. I keep the same regex so GO with surrounding whitespace or lowercase still splits.

The window then just builds the model and calls Apply with the inverse of the auto-commit check. It loses its per-batch counter, so the error text becomes a plain "Error:" message. A test should pin both behaviours. Take two inserts with the same key, separated by a GO line and followed by an indented lowercase "go". In a transaction the failure leaves the row count unchanged. Without one the first insert survives and the count goes up by one.